When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML text built for the root path contains only a stray closing tag such as "</StatusTekst>". That output is malformed and breaks any parser reading it. A null value should instead appear as a proper empty element.

Right now, when the root path is requested, the builder appends each of the three status fields. If a field has a value, it writes an open tag, the value and a close tag. If the field is null, it writes only "</CommunicatieStatus>", "</StatusTekst>" or "</UitgebreideStatus>". A closing tag with no matching opening tag makes the whole fragment ill-formed. Anything that wraps this text and loads it as XML fails, and the failure appears only in the cases where a status is missing. I want each null to become a self-closing empty element such as "<StatusTekst/>". That keeps the element present, so readers looking for it still find it empty, and the output stays well-formed. Dropping the element entirely would also give valid XML, but it changes the output's shape, so I prefer the self-closing form.

The non-null branches stay as they are. The same broken else-branches are copied across many sibling message classes in OBRIFEN, so every one of them has to change the same way. Other classes with this pattern probably need a look too. A test should set each of the three fields to null separately and check that the fragment, wrapped in a root element, parses as XML and contains the empty element. A second test should confirm that the populated output is unchanged.